In the OpenBusSignalWirer class, every call on the string lists used for bookkeeping goes through an explicit cast to TStrings. That covers the used-interrupt list, the used-net list and the cascaded-interconnect list, with their IndexOf, Add and Clear calls. The casts add noise to code that is already dense and hide what the logic is doing. They also suggest the variables are loosely typed when they are not. The wiring should read as plain list operations, and its behaviour must not change: which ports, net labels and interconnect pairs get produced stays exactly the same.

Today the wirer keeps three kinds of string lists. Interrupt names claimed by peripherals decide whether an unexported interrupt gets a default port tied to DefaultInterruptNet. Net names are tracked in usedNets so that only the first pin on a net such as CLK_I gets a port. Hash-code pairs go into fCascadedIntercons so that an A–B interconnect pair is stored once no matter which direction it is found from. Each access to these lists is written as ((TStrings)x).IndexOf(...), .Add(...) or .Clear().

The casts look redundant. If aUsedInterrupts, usedInterrupts, usedNets and fCascadedIntercons are already declared as TStrings or a subclass, the cast changes nothing at runtime and only clutters the conditions. I still need to confirm the declared types of the field fCascadedIntercons and of the locals and parameters where they are introduced. If any of them is typed as object or an interface, dropping the cast would not compile. It could also bind to a different member. I'll check that before touching anything.

I'm choosing to just drop the casts rather than add helper methods like a ContainsName wrapper or switch these lists to HashSet<string>. A different collection would be a real behaviour change. TStrings.IndexOf may follow case-sensitivity or sorting settings that a plain set would not copy. Changing the type would also ripple into every place that builds or passes these lists. Keeping TStrings and only removing the casts keeps the edit local and mechanical.

Edge cases are about overload resolution. If a subclass such as TStringList defines its own IndexOf or Add with different semantics, calling it directly instead of through the TStrings view could pick a different method. That matters most for non-virtual members hidden with new. I'll look at how IndexOf and Add are declared on TStrings and any subclass in use. The comparisons themselves stay as they are: the "< 0" checks for interrupts and cascaded pairs, and the "== -1" check for nets. No other code needs to change if the types check out.

A test should run a design through the wirer and pin down three things. An unclaimed, unexported interrupt still gets a port on the default net, and a claimed one does not. A net shared by several pins is exported as exactly one port, with the direction taken from the first pin. Two interconnects cascaded into each other produce a single entry in fCascadedIntercons, whichever one is visited first. The list is also empty after CheckCascadedInterconnects returns.